Several controller actions in this project store a value in a local variable and then return that variable on the next line, without using it in between. GetClientID, three JSON-returning actions that build a JsonResult, and the two Excel download actions (DownloadFileExcel, DownloadFileExcelNew) all follow this pattern. These temporaries add noise, and in the download actions they shadow the parameter under a second name, which makes the code harder to read and review. I want these methods to return their values directly, with exactly the same results, routes, file paths and download names as today.

Right now GetClientID copies WebDataConfig.Instance.ClientID into a local ClientId and returns it. Three actions end by assigning this.Json(result, JsonRequestBehavior.AllowGet) to a local `json` and returning it. DownloadFileExcel copies its `filename` parameter into a local `FileName`, and DownloadFileExcelNew copies `Tablename` into `FileName`. None of these locals is read again or changed after it is assigned, so each one is pure indirection. The FileName copies are the worst case: a reader has to check that FileName and filename really hold the same value. The change is purely cosmetic and does not fix a bug.

I am returning the expressions directly. Inlining is better than renaming the locals or adding comments, because the values feed nothing else. In DownloadFileExcel I keep the existing call shape. The server path still runs the name through Path.GetFileName with the ".xls" suffix, and the download name is still the raw parameter plus ".xls". In DownloadFileExcelNew the path argument still goes through System.IO.Path.GetFileName, because the parameter named Path shadows the Path type. The download name becomes Tablename plus ".xls", which is the value FileName held. I am deliberately not touching the obsolete ConfigurationSettings usage or the path handling, since that would change behaviour. The try/catch blocks that fill result.message stay exactly as they are.

Other controllers have the same pattern and are tidied at the same time. The Api and Invoke actions drop a JsonResult that was created and then overwritten. A PDF action drops its `pdf` alias. A chart method drops an unused JavaScriptSerializer. Tests, if any, should confirm that the JSON payloads, the JsonRequestBehavior setting, the file path and content type, and the download filenames are unchanged for the same inputs.